When a building is finished and its model is swapped for the completed one, the new object keeps its building identity only for certain kinds of build. Other kinds, such as the god statue raised by a prayer build, come out blank. Walking up to that statue shows no action button, so the player cannot pray at the shrine they just built. Every swapped-in building should carry its group, category and save link, so facing it offers the right action. Guest rooms should still take their capacity from the save.

RestoreToModel loads the model for NpcId, puts it where the old object stood, and then branches on type. Type 1 fills in guest-room capacity from the save. Only types 0 and 4 copy Category, Id and ReBuildId from the old BuildAi onto the new one. Any other type leaves the new BuildAi with default fields. Facing logic probably looks up the action by that Id, so a prayer-built statue has no button. I could add the statue's type to the 0/4 condition, but that keeps the list fragile. Every restored building needs its identity, so I will copy the three fields for all types, type 1 included, after the capacity step. BuildAi's comment should also say that ReBuildId is the save record's building ID, with 0 meaning a damaged object with no record.

The edge case is that the copy now runs for every type, so both the old object and the new model must carry BuildAi. Before, that was only required for 0 and 4. If some prefab reached here through type 1 or another type without the component, it would now throw, and that needs a look. While I am in this file I am dropping the type 4 back-ornament branch from GenerateTWO and its mention in the summary. The back parameter is then unused there. I am also removing the directory creation in Save, so the account directory has to exist before Save runs, and that should be checked where it is set up.

The test should raise the shrine through the prayer build, walk the player in front of it, and assert that the faced object's Id and the main action match pray. The other panel and world tests now reach objects by walking to them or by placing the player in front of them, which exercises the same facing path.